The code-range control in Acc.ControlForm (CodeHaShart, with its "from code" and "to code" boxes) still builds its code and name text boxes and its two list buttons from the older Amin control family. Other screens in the project are moving to the newer GeneralFRM text box and button controls. This one would then look and act differently from its neighbours and could not share behaviour added only to the newer controls. It should use the newer text boxes and buttons for its code, name and list controls, and keep working the same way. The labels stay as they are for now.

Today the control declares txtTaCode, txtTaName, txtAzCode and txtAzName as TextBoxAmin and btnTaCode and btnAzCode as ButtonAmin. InitializeComponent creates them with fully qualified GeneralFRM.AminControl names. The private helpers are typed to the same class: frmGrohShowList(TextBoxAmin), which handles clicks and Enter, its overload with KeyPressEventArgs, and RefreshText(TextBoxAmin, TextBoxAmin), which refills the name box from the code. The KeyPress handlers txtAzCode_KeyPress and txtTaCode_KeyPress pass "sender as TextBoxAmin" into the key-press overload. The labels are all LabelAmin.

The work is a type swap, but the pieces are coupled, and one of them fails quietly. Changing only the fields and the designer construction would still compile wherever a conversion exists. But the KeyPress handlers use "as", so the sender would come through as null once it is no longer a TextBoxAmin. The list would then open against a null text box, or a null check would swallow it. So the two casts, both frmGrohShowList overloads and RefreshText all have to move to TextBoxFennotro together with the fields. I add a using for GeneralFRM.FennotroControl so the short names resolve in the method signatures and field declarations. The designer lines stay fully qualified, matching how the other designer files in this migration write them.

I keep this narrow and do not touch the labels. LabelAmin stays, and the other files in the same move leave their labels on the Amin family too. Only the text boxes and buttons move here, and the label question is for a later pass. I also do not introduce a shared base type or interface just to let the helpers accept either family. Nothing here mixes the two for text boxes, and widening the signatures would hide exactly the kind of mismatch the "as" casts would produce.

A few things still need a look. The four text box fields are public. Any outside code that reads txtTaCode, txtAzCode, txtTaName or txtAzName and expects a TextBoxAmin, or calls something only that class has, would break or change meaning. LabelAmin is used unqualified, so there is probably also a using for GeneralFRM.AminControl. The class names differ, so the two imports should not clash, but I should confirm the file builds cleanly. The rest of InitializeComponent sets properties and wires events on these controls. Each property the designer assigns has to exist on the new types, and the resources loaded through the ComponentResourceManager for CodeHaShart must still apply.

The switch over _CurrentTypeCode inside the helpers needs no change. Its cases do not depend on the control class, only on the text the boxes hold and the lists they open. Code types with no case keep their current behaviour: the click path opens nothing and RefreshText leaves the name box alone. I am not changing that.

For testing, a build catches missed references. At runtime, I want to check that clicking each list button and pressing keys in each code box opens the same list as before for a type code that has a case. Then the name box should refill when the code text changes. The key-press path most needs pinning down, because it is where a stale cast would pass null. A check that the handlers receive a non-null text box of the new type covers it.